Some comments in the bank-item management code are outdated or redundant. The class summary mixes two names for the same storage (bank and warehouse), and one method carries a comment that only repeats its code. The comments should be tidy and consistent with each other.

CBankThingManage holds the storage bag, the number of unlocked grids and the withdraw/deposit animation. Its header comment refers to the storage as both 銀行 and 倉庫 and mentions the "bank interface", which is wordy and inconsistent. I want one term, 倉庫, and a shorter description of the same three responsibilities. RevReleaseBankGridResult has a comment saying the unlocked grid count is a byte. That only repeats what the PacketReadOne<byte> call assigning ms_byGrids already says. Since the code is clear on its own, I am dropping the comment instead of rewording it.

No behaviour changes here. Packet reading, the bag, and the grid count stay exactly as they are, so this file needs no test. No other files are being edited alongside. I still need to check whether other files' comments use the old bank wording, so the terminology ends up consistent across the project.